The menu tests need to cover the background-image setting. The test then needs a real image file on disk of a known size, so the scoreboard has something to load and show. The test helper class Tafel has no way to produce such an image today. It can only write arbitrary bytes, such as asset bundles, into the app folder. We want tests to be able to create a small, valid black PNG of any width and height on the fly. Then no binary fixture has to be checked in.

Tafel already drives the player through commands and can drop files into the app folder, for example asset bundles under "AssetBundles" via File.WriteAllBytes. The planned test for the background image, HintergrundbildZeigtNurDenStandUeberDemBild, needs a picture whose dimensions it controls. Loading it will probably go through Unity's image decoding, so the bytes have to be a well-formed PNG, not a placeholder.

I'd rather generate the PNG in code than add a binary file to the test project. Adding a dependency on an imaging library is also not worth it for one black rectangle. The format is simple enough. It needs the 8-byte signature, then an IHDR with width, height, bit depth 8, colour type 2 (RGB) and no interlace. Then comes an IDAT holding zlib-compressed scanlines. Each scanline is one filter byte of 0 followed by width times 3 zero bytes, which gives black. Last is an empty IEND. ZLibStream from System.IO.Compression produces the zlib wrapper directly. The stream must be disposed before I read the buffer, otherwise the trailer is missing. Each chunk needs a big-endian length, the type, the data and a CRC-32 over type plus data. I'll compute that with the bitwise 0xEDB88320 loop and finish by inverting it. A small big-endian int helper serves for lengths, dimensions and the CRC.

The public entry point takes width and height and returns the bytes. Chunk writing and the integer helper stay private. Besides the new test, the runner also has to change. IMGUI only draws the result of a click, slide, type or drag on the following frame, so after those inputs it should render one extra frame while the player is running. The test should check that a loaded image of a given size leaves only the score visible over it.